On Linux under Mono, clicking the web link in the About box opens nothing. The rest of the help and account links in the model chooser already open the vendor's pages in the browser, but About's link goes nowhere. The link's text is the address it opens, and that text has no scheme. Windows copes with a bare address like that, but on Linux it never reaches the browser. The About link should open its page in the default browser on Linux the same way the other links do. A test should cover it next to those links.

Right now fAbout's lblWebLink.LinkClicked handler passes lblWebLink.Text straight to Process.Start. On Mono under Linux that shell-open fails before it ever tries xdg-open. cCommon.OpenInBrowser's own comment documents this, and it is why the other links go through that helper. The handler should call cCommon.OpenInBrowser too. I won't add a second Unix branch in fAbout. The link text has no scheme, though, and xdg-open probably won't accept a bare host the way Windows' shell does. So OpenInBrowser on Unix should put http:// in front of any address that doesn't contain "://". That matches what Windows gives it. Addresses that already have a scheme, like the https links the chooser uses, don't change. The Windows branch also stays as it is.

In the existing test, after the FAQ, web, and feedback clicks, I'll also click tsmiAbout. That opens fAbout, which the driver then handles. LinkLabel has no public way to raise LinkClicked. So I'll call its non-public OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs for Links(0), and then close the form. The wait on the model chooser then needs five lines in the opened file, not four. The test's name should mention About as well.

The expected list gains the About address with its http:// prefix. That pins down both that the handler routes through the helper and that the scheme is added. The clicks start separate processes, so the order they write in can vary. The test already sorts the file's lines ordinally before comparing, and the new entry goes where that ordinal sort puts it.